Every game-server request class, Http_SignUp among them, repeats the same steps: build the form URL from a route name, attach the JSON body, and hand off to the base class. The copies drift easily and make new endpoints noisy. Each request should state only its route and payload.

Right now Http_SignUp derives from HttpBase. Its GetWWW builds a JSONObject with id, pw and nickname, creates an HttpWWW_form from dmAccountDataManager.ServerUrl("signup"), calls SetJson on it, stores it in m_httpWWW, and returns base.GetWWW(). Login, Logout, the load and save calls, ConCheck, NicknameCheck and InappValidate all follow that same three-line pattern with a different route. The session-based ones also reach through dmAccountDataManager.instance.SessionPacket(). I'll put the pattern into a shared intermediate class, HttpPost, with a Post(route, json) helper and a SessionPacket() shortcut, and have every request derive from it.

For SignUp the payload-building stays the same. Only the URL/WWW construction collapses into a call to Post with "signup". I'm not changing ReceiveData. The behavior should be identical, so a test should check that each request still hits the same route with the same JSON body, and that sign-up still sends id, pw and nickname.